The weapon HUD draws and measures its ammo count with the Tandelle56 font. HUD text is moving to the project's newer purpose-named fonts, and the ammo count, which is always a number, should use the font meant for numbers so it matches the rest of the HUD.

In WeaponHudElementBase, the ammo drawing code fills _ammoText with AppendNumber and measures it with Tandelle56. It subtracts the measured width from the position so the number ends at the given point, then draws with Tandelle56 again. The constructor also caches _textFont from that same font. Other HUD and page code is moving off names like Debug26, Debug32, DIALOGUE and TextMessagesTitle onto purpose names such as Labels and Intermission, so this element should move too. The ammo text only ever holds digits, so NumbersOnly is the fitting font.

Measuring and drawing must use the same font, or the right alignment breaks. I am switching all three uses, the measure, the draw and the _textFont initialisation, together. I still need to check whether subclasses use _textFont for non-digit text, because a numbers-only font probably lacks other glyphs. A test should confirm that the ammo text's right edge still lands on the given position.